The bird expressions addition manager creates its backgrounds, bird targets, select button, equation digits, operators, fill and finger panel through many Instantiate calls, and every one wraps the result in an explicit GameObject cast. The casts add noise and trigger redundant-cast hints in the editor. They also hide whether the prefab fields really hold GameObjects. I want these spawning calls written the plain, typed way with no change to what gets spawned, where it goes or how it looks. That should make the setup and answer-display code easier to read and review.

This manager spawns almost everything it shows. The ground strip and the path-point object are created in the setup code. Ten bird targets come out of a loop. The select button, the finger panel and the fill graphic each get one call. The equation is assembled in InitOperator: first number, second number, operator and equals sign. The click-driven handlers spawn the count sprites, the add or subtract operator and the result digits. Every one of these calls is written as (GameObject)Instantiate(...), and in a couple of places the call is also wrapped in an extra set of parentheses.

That pattern comes from the old untyped Instantiate, which returned Object and needed a cast. Unity's generic Instantiate returns the same type it is given. When the argument is a GameObject, the result is already a GameObject, so the cast does nothing at runtime and only adds clutter. The prefab fields here are very likely declared as GameObject. The digit lists are filled with textPrefab.gameObject, and the results are assigned straight into GameObject fields. Removing the casts therefore keeps the meaning and just tidies the calls. The one call that passes a position and a Quaternion.identity rotation, for m_clickFristNumber, goes through the same generic overload with position and rotation, so it behaves as before.

I am not introducing a helper such as a small SpawnNamed method, even though several call sites repeat the same sequence: instantiate, set name, set parent, set localPosition. Each site differs in ways that matter. Some set a name and some don't, m_SecondNumber is hidden right away, and the click sprites set a world position before parenting. A helper would need enough parameters to lose its value and would mix a purely cosmetic cleanup with a structural one. Dropping the casts keeps the result easy to review.

The case to watch is any field whose declared type is not GameObject. If one of the m_BirdExpressions...Prefab fields or the m_NumbersIst or m_OutLineNumbersIst element type were declared as UnityEngine.Object, the uncast call would return Object and fail to compile on assignment. If one were declared as a component type, the result would also not convert to GameObject. So I still need to look at the field declarations and list element types before relying on this. The compiler will catch any mismatch, so nothing can quietly change at runtime. I also leave the indexing alone, including expressions like m_buttonFristNum + 1 and m_buttonFristNum - m_buttonSecondNum. Their bounds concerns are a separate matter.

Nothing else in the file should need to change. The names, parents, positions, SetActive calls and colour changes after each spawn stay as they are. Other classes that Instantiate with the same cast style would benefit from the same treatment, but that is optional and not needed for this file to build.

There is no behaviour to test beyond a clean compile. The useful check is a play-through of one addition question and one subtraction question. It should confirm that the ten birds, the equation digits, the green fill, the finger panel and the black count and operator sprites all appear with the same names, parents and positions as before. The GreenGround strip should still be 16 units wide with its bottom edge in place. Any difference there would point to a field whose type I misjudged.